Effects whose asset is an empty prefab with no animation never progress. Their hit and finish events never fire and the effect never ends. Replaying one throws a null reference. Such effects should behave like a zero-length animation, firing their events and finishing right away.

When `anim_` is null, the update still syncs `transform.localPosition` and then returns. It never reaches the play logic, so nothing in `listEvent_` or `listEventFinish_` runs. Anything waiting on a hit callback or the finish event is left hanging, and the effect object lingers. The play/replay path sets `isInitComplete_` and then calls `anim_.gameObject.SetActive(true)` without a check, so an empty asset throws there.

I'll treat a missing animation as a clip of length zero. Every event fires at once through `UpdatePlayInstant`, followed by the finish events. I could instead destroy the effect early or run it on a fake timer, but that would drop hit callbacks or add a pointless delay. On replay, I'll return right after setting `isInitComplete_`, so the delayed auto-start still stays suppressed. I still need to check that the instant path fires events only once, not again every frame. A test should confirm that an empty-prefab effect fires each hit and finish event exactly once, ends, and can be replayed without throwing.